Local variable names in the terrain save code are hard to follow. In `set_terrains_neighbor`, the index of each looked-up neighbouring tile is held in `find_neighbor_2`. In `load_raw_heightmaps` and `load_raw_subfilter`, the raw file's byte length is `file_size_1`, and the size the resolution implies is `converted`. These names do not say what the values are, which makes the size check and the neighbour wiring harder to read and review. I want the locals to have descriptive names, with no change to behaviour: the same neighbours are assigned, and the same files are accepted or rejected.

In `set_terrains_neighbor`, each terrain whose `terrain` is set is checked against eight surrounding positions. For each position, the code calls `search_tile` with the tile's `tile_x` and `tile_z` offset by one. It stores the result in one int, and writes that index into the matching `neighbor` slot (left, top, right, bottom and the four diagonals) only when the index is not -1 and that terrain is `active`. Otherwise the slot gets -1. `load_raw_heightmaps` and `load_raw_subfilter` read a raw file's bytes with `File.ReadAllBytes`, take the length as a ulong, and compare it with resolution.x times resolution.y times 2. On any mismatch they go down the error path.

Nothing here is broken. The trouble is that the names carry no meaning. `find_neighbor_2` reads like a counter or a second search routine rather than "the index of the neighbour I just looked up". `file_size_1` has a trailing digit that suggests a sibling variable that does not exist. `converted` is the worst: the value is the expected byte count for the chosen resolution, not something converted from elsewhere. The comment above the check already explains two bytes per sample and that any other size is rejected. The variable names should say the same thing, so the comparison reads on its own as actual size against expected size.

I'll rename them to `neighbor_index`, `file_size` and `expected_size`, and do nothing else. The neighbour method obviously wants a small helper taking a dx/dz offset and returning the index or -1, since the same eight blocks repeat. The size check is also duplicated between the two raw loaders, and the long `Debug.Log` recomputes the product inline. Folding those together would be reasonable, but it changes structure, and that makes review harder than a pure rename. I'd rather land the readable names first, so any later restructuring is a separate step that is easy to judge.

The edge cases are about keeping behaviour identical. The comparison stays `!=`, so a file that is too large is still rejected exactly as before, as the existing comment describes. The types stay `ulong` and the casts stay where they are, so the product is computed the same way. The neighbour rename must touch both the assignment and the guard in every block, including the last top_left block. One missed occurrence would still compile against a stale name only if such a name survived, so removing the old declaration makes the compiler catch any leftover use.

These are method locals, so nothing outside the two loaders and the neighbour method should need to change. I still need to check that this partial class has no field or property already named `file_size`, `expected_size` or `neighbor_index`, because a local with that name would shadow it silently. A quick search across the partial class's other files settles that. The `Debug.Log` text that mentions file size is just a string and stays as it is.

Verification is mostly compilation plus a behavioural spot check. For a tile grid with some inactive tiles, the neighbour indices should come out the same as before: -1 at the edges and next to inactive tiles, the correct index elsewhere. For the raw loaders, a file of exactly X*Y*2 bytes should be accepted, and files one byte shorter or longer should both take the mismatch path, in both the filter and subfilter loaders.